The export round-trip test no longer builds because it refers to clash status values that the enum no longer has: Clash_New, Clash_Active and Clash_Approved. The test must compile against the current ClashStatus members and keep checking the same scenario. Without that, the AppendData and FinalizeExport path goes untested.

The test sets up two groups, g1 and g2, with g2 marked APPROVED through ClashReviewStatus. It then sends four clashes through AppendData and expects AppendedData back. The clashes are two in g1, one in g2 and an orphan pointing at "none". Their statuses use names with a Clash_ prefix, which the ClashStatus enum probably no longer has since it was renamed elsewhere. I'm only changing this test file, so the test has to follow the enum's current naming and not the other way round.

The mapping I'm assuming is New for Clash_New, Clashing for the old "active" state, and Approved for Clash_Approved. Clashing is the one I should check against the enum's definition to confirm it means what Active did. Group assignment, resolved flags, levels, the date on Clash3 and the null level on the orphan all stay as they are. The test should still require AppendedData and should still reach FinalizeExport. Any assertions later in the test about per-status counts may also need a look if they depend on these names.